The map provider form calls `cv.GetFocusedGridRow()` on a `ColumnView` in its insert, delete and can-delete checks. That extension-style call no longer works against the grid helpers the project now builds with. The form has to compile again and keep refusing inserts and deletes when a built-in provider (non-zero provider type) is focused.

In three places this form reads the focused row through `cv.GetFocusedGridRow()` and casts it to `MapProviderTableRow`. The insert check returns true on an empty grid (`FocusedRowHandle < 0`). Otherwise it refuses when the row's `ValProviderType` is non-zero. `DeleteRow` returns early for such rows. `CanDeleteRow` returns false for a negative handle or a built-in row. The related forms (the data column form, the grid-row delete helper) are moving to the static `XtraGrid.GetFocusedGridRow(view)`. The instance-style call probably stops resolving once the supporting usings and helpers change. So I switch these three call sites to the same static helper instead of writing a local shim. That keeps every form on one helper.

The logic around the call stays exactly as it is. The `as` cast still yields null for a non-matching row, and a null row still falls through to "allowed". That only matters if the helper's null behaviour matches the old call, which I should confirm. A test should pin down three cases: an empty grid allows insert, a focused built-in row blocks both insert and delete, and a custom row with provider type 0 allows both.